The test helpers act on the game more loosely than a player can. A click fires a button's onClick even when the button is hidden. A trigger contact counts even when the two objects could never touch. There is no way to hold the pointer down on an object across frames. The result is that tests can pass for things a player cannot do. Clicks and contacts should go through only when a player could actually make them. Tests should also be able to hold the pointer down, for example on the shower head while washing.

Right now Click in GameTest looks up the Button and invokes onClick directly, so a hidden or inactive button still responds. Touch forwards to Host.Trigger and throws away whether any contact happened. Bathing the cat with the shower head probably needs the pointer held on huasa, and the tests have no way to express that. I route Click through Host.Click and assert on its result, failing with "<path> is hidden". Touch asserts Host.Trigger's result with "no contact". I also add a Hold helper that calls Host.Hold and steps one frame; Host.Release ends the hold.

I keep the check in Host and not in each test. That way the console driver's click, hold and trigger commands follow the same rules and report the same refusals. The bathing tests in CareTests and GuideTests now need to Hold the shower head before touching the blobs and Release afterwards. The jigsaw test should drag pieces onto cells instead of placing them and sending OnTriggerEnter by hand. Tests should show that a hidden button cannot be clicked and that contacts require both objects active with colliders on. They should also show that bathing only completes while the shower head is held.